The earthquake code, and the mod's source around it, is cluttered with fully qualified type names such as HarmonyLib.AccessTools, System.Func, System.Globalization.CultureInfo and UnityEngine.Networking.UnityWebRequest. Several files also import namespaces they never use. This makes long lines hard to read and hides the real logic behind namespace prefixes. I want the source tidied so types are referred to by their short names wherever the namespace is imported, and unused imports are dropped. Nothing about how the mod behaves in game, or the text it logs, should change.

The quake system already imports System, HarmonyLib and UnityEngine at the top. Even so, its body spells out HarmonyLib.AccessTools on every reflection binding and on the static field declarations for s_bodyRef, s_groundNormalRef and s_slidingRef. It also writes System.Func for the GetSlideAngle delegate and System.Globalization.CultureInfo.InvariantCulture each time it formats a number for the log or for the status string. The sound-file loader writes UnityEngine.Networking before UnityWebRequest, UnityWebRequestMultimedia and DownloadHandlerAudioClip. None of these prefixes is needed for correctness. They are noise that pushes lines such as the quake status line well past a readable width.

Nothing is broken here. The aim is consistency and readability. The other files in the project show the same pattern. The strong winds system qualifies BepInEx.Logging.ManualLogSource and HarmonyLib.AccessTools even though it could import them. The plugin calls System.Linq.Enumerable.Skip and ToArray as static methods instead of using the extension syntax. A few files carry imports such as System, BepInEx.Configuration, BepInEx.Logging, UnityEngine or UnityEngine.Rendering that nothing in them uses. I want to tidy all of these together so the style matches across the codebase.

In this file I add a System.Globalization import and then shorten every CultureInfo reference. For the networking types I have to make sure UnityEngine.Networking is actually in scope. That needs a check of the import list, and if it is not already imported I add it. AccessTools and Func can be shortened with no new imports, because HarmonyLib and System are already there.

I could have done the opposite and qualified everything everywhere, but that is what makes the code hard to read now. I could also have added aliases, but that would introduce yet another naming style. Plain using directives are the idiomatic choice and already appear at the top of every file.

The real risk with this kind of cleanup is name ambiguity. When a new namespace is imported, a short name could resolve to a different type than before. I should check that Func, CultureInfo and AccessTools still resolve to the same types. I also need to confirm nothing in TheFloods or UnityEngine declares a type with one of those names that would now clash. In the files where I drop imports, I need to confirm that no remaining identifier still depends on them. UnityEngine.Rendering is one example; BepInEx.Configuration in the strong winds file is another, since that file swaps it for BepInEx.Logging and HarmonyLib. The compiler will catch any of these mistakes, so a clean build with no new warnings is the main check.

Behaviour must stay identical. In the log line for the loaded sound file and in the quake status string, number formatting must still go through the invariant culture with the same "0.0" and "0" format strings. A player on a comma-decimal locale should therefore see the same text as before. A test worth keeping is to format the status line for an active quake and for a pending one under a non-English current culture, and assert that the decimal separator is still a dot. Beyond that, I would confirm in game that the slope assist still binds m_body, m_lastGroundNormal, m_sliding and GetSlideAngle, that the earthquake sound file still loads as MPEG, and that the console commands still receive the arguments after the first word.